When someone presses Save on the employer detail screen with no name, the screen correctly refuses, but once it is then closed it tells its caller the save succeeded, even though nothing was stored. Callers should hear that nothing was saved.

In the employer detail task controller, the validation branch of save writes all messages to _detail.ErrorMessage and returns false, but it sets _result to true just before returning. OnUnload later builds a DataRowViewResultObject from _result and passes it to OnResult. So a refused save followed by closing the screen reports success. The fix is to set _result to false in that branch. Leaving it untouched would not be enough if it was true before, so I set it explicitly. OnUnload also reads row zero of _employerData's default view without checking whether _employerData is null. I'm adding a null guard so it passes a null row view instead, since closing may probably happen before any data is loaded.

The existing test SaveWithoutNameIsRefused should subscribe to Result and record e.ResultObject.Success. After the refused save it should close the detail and assert that the recorded value is false. Starting from null also catches the case where no result is raised at all.